The Facebook provider tracks outgoing messages in a shared map so that echo webhooks can later be matched to the message they confirm. That map is written when a message is sent and read and cleared when an echo arrives, and these can run at the same time, which risks corrupting it or throwing under load. Separately, when an attachment is uploaded to myphone, a failed upload goes by without any notice. Access to the map should be safe under concurrency, and failed uploads should be logged.

Right now `_deliveries` is a plain dictionary-like collection keyed by the external message id. It holds a tuple of the local message id, the `ChatPartyInfo` and the receiving `ChatRecipient`. The send path calls `Add` after Facebook returns a message id. The echo-handling path calls `TryGetValue` and then, after awaiting `_gatewayService.RequestAsync`, calls `Remove`. Sends and incoming webhooks are probably served on different threads, so nothing stops these calls from overlapping, and an ordinary dictionary does not allow that. The result can be a corrupted internal state or an exception.

I'll wrap each access in `lock (_deliveries)`. The lock has to stay narrow. I can't hold it across the `await`, and C# doesn't allow an await inside a lock anyway. So I'll read the entry into a local under the lock, release it, do the status request, and take the lock again for the `Remove`. Switching to a `ConcurrentDictionary` would also work, but that means changing the field's declaration and its `Add`/`Remove` calls. Plain locks keep every other use unchanged. Because the lookup and the removal are separate steps, two echoes carrying the same id could both find the entry. That was already possible before, and `Remove` on a key that is already gone is harmless. Any other places that touch `_deliveries` elsewhere in the class still need to be checked, so they take the same lock.

The upload step currently discards the result of `PostAsync`, which means a failed upload goes unnoticed and the response is never disposed. I'll keep the response with `using`, then log an error with the provider name, the link and the numeric status code when `IsSuccessStatusCode` is false. I'll keep the loop going instead of throwing, so the other attachments still get processed. A test should send and echo many messages in parallel and confirm there are no exceptions and that each echo produces exactly one status. A second test should mock a non-success upload response and check that the error is logged.